Several local variables have names that mislead about what they hold. The API key masking code keeps its masked string in a variable named as if it were a signature. The calendar sync code stores a CRM id in a variable named as an Outlook index. The names should match their contents, so readers aren't misled. Behaviour must not change.

In the settings form, when an API key is present, the code builds a display string. It appends an asterisk for every character whose index is below apiKey.Length - 3 and copies the last three characters as they are. It then clears apiKey and puts the result into this.ApiKey.Text. The StringBuilder is called newSig, which looks carried over from signature-handling code and says nothing about a masked key. Renaming it to maskedKey makes the intent plain next to the existing comment. The loop, the bounds, the three-character tail and the unmasked short-key case all stay the same.

The same kind of naming problem appears in the calendar task. The CrmId user property is read into a variable called outlookIndex, then validated with Utility.ValidCrmId, parsed as the binding key and passed to OutlookUpdate. Calling it crmId matches what it is. These are pure renames within local scope, so no callers change. Existing tests of the masking output and the binding logic should still pass unchanged.